The batch upload in the model-sync service fails after the items are gzipped. Closing the gzip stream also closes the underlying MemoryStream, so the compressed data cannot be read afterward and nothing is uploaded. The compressed batch should stay readable after compression finishes, so the full file uploads intact.

Right now each batch is written through a StreamWriter wrapped around a GZipStream, which wraps the MemoryStream `ms`. Those inner using scopes have to close before reading, because disposing them flushes the gzip footer. The problem is that GZipStream created without the leaveOpen argument disposes its base stream too. The comment claims `ms` stays open because the outer using block owns it, but that is wrong: once the gzip scope ends, `ms` is already disposed. Any later rewind or read of it then probably throws ObjectDisposedException.

I could copy the bytes out with ToArray before disposal, but the footer only gets written during disposal, so that ordering doesn't work. Passing leaveOpen as true to the GZipStream constructor is the direct fix. The writer can still dispose the gzip stream, and `ms` stays open for the outer using block to clean up. I'll also correct the comment. A test should compress a batch, rewind the stream, and decompress it, checking that every item round-trips and the gzip footer is complete.